The Facebook challenge analytics code names its two PlayerPrefs-backed lifetime counters `count1` and `count2`. These names say nothing about which counter tracks sent challenges and which tracks accepted ones. Someone reading the Flurry logging has to trace each one back to its "FBAcceptSend" or "FBAcceptChallenge" key to tell them apart. The variables should have descriptive names that make each branch self-explanatory. Behaviour and the reported Flurry data must stay exactly as they are.

In the send branch, the code reads "FBAcceptSend" from PlayerPrefs into `count1` and stores that value plus one. It clears the shared `FlurryInterface.FlurryDict`, adds a "Send" entry from `GetRange(count1)`, and logs `eFlurryEvents.FacebookChallenge`. The branch for `eChallengeMode_Accept` does the same with "FBAcceptChallenge", `count2` and an "Accept" entry. The existing comment already says the pre-increment value is the one bucketed, so the first send reports the range for 0. The numbered names are the only problem: they hide which event each counter belongs to.

I'm renaming them `sendCount` and `acceptCount`, matching the Flurry keys "Send" and "Accept" rather than the PlayerPrefs keys. The key "FBAcceptSend" oddly contains "Accept", and copying that into a variable name would repeat the confusion. Both variables are locals scoped to their own branch, so nothing outside needs updating. The PlayerPrefs keys, the increment order, the clearing of the dictionary and the event payload all stay untouched. Renaming a PlayerPrefs key would reset players' stored counts, and that is out of scope. Alongside this I'm giving the same treatment to the `reference` local in `ShareGameStates.IsNetworkReachable`, renaming it `server`. A test needs only to confirm that each branch still logs the range of the pre-increment value and advances its own key by one.